Converting a closed polyline into a circle gives the wrong centre and diameter when the polyline has an even number of vertices, such as 8. The point picked "halfway around" mixes coordinates of two vertices. The circle should match the polyline for any vertex count.

The code finds the centre by intersecting two lines. One runs from vertex 0 to a vertex about halfway along, and the other from vertex 1 to the vertex after that one. `coords` is a flat list of X,Y pairs. The halfway index is `(coords.Length - 2) / 2`, which is even only when the vertex count is odd. With 8 vertices (16 values) it gives 7, a Y value. So `pt2` takes Y of one vertex and X of the next, and `pt4` is shifted the same way. `CorO` then lands off-centre, and `dia`, taken from `coords[0] - CorO[0]`, is wrong too.

I'll compute the index as `(coords.Length / 4) * 2`. It is always even, points to an X value, and gives the same index as before for odd vertex counts (7 vertices, 14 values, still gives 6). So only even counts change. Tests should check that 6- and 8-vertex regular polygons give the true centre and radius, and that odd counts are unchanged. Very small polylines still need a look. With 2 vertices, `pt4` would read past the array, and with 3 vertices `pt2` equals `pt3`.